The paper-size table code is cluttered with explicit casts that the compiler already performs implicitly, which makes the rounding harder to read and suggests a conversion that matters when it does not. Remove this noise while keeping every table value and the A4 filtering exactly as they are.

The loop that fills `_paperSizes` converts each paper size to millimetres as `Single` values `width` and `height`. It then rounds them with `Math.Round((double) width)` and `Math.Round((double) height)`. The explicit cast adds nothing. `Math.Round` has overloads for double and decimal, and a float argument widens implicitly only to double, because float to decimal is an explicit conversion. So dropping the cast picks the same double overload and returns the same value.

I am not switching to a float-specific round. That could change the value handed to the row, and the A4 dedupe comment depends on the column being typed float and holding a boxed float that `210f.Equals` matches. Whatever double goes in still gets converted by the column as before.

The same redundant casts sit in the inch and millimetre helpers, in `Truncate`, and in the `paperArea` alignment code. I am cleaning those up at the same time.

A test should pin the formatted names and the rounded width and height columns for a set of paper sizes. It should also check that exactly one 210 × 297 A4 row survives.